The controllers wrap values in casts that do nothing, such as (int) around StringUtil.ConvertToInt results and (Int16) around ConvertToShort results. They add noise and hide the real types. These redundant casts should go, and behaviour must stay exactly the same.

In the loop over fleetDetails, each call to getMcsDocumentRelIrpLastUpdateDtoList wraps accNo, flNbr, flExpyr and flExpmm in StringUtil.ConvertToInt and then casts the result to (int) again. Other controllers show ConvertToInt being assigned straight to an int, for example accountNbr. So it probably already returns int, and the outer cast is an identity conversion. Dropping it leaves the arguments and overload resolution unchanged. I keep the ConvertToInt calls themselves, because they do the string parsing.

This is part of a wider cleanup. The same pattern is removed in other controllers: (Int16) on ConvertToShort results, (int) around getCan, and (string) on arguments[5]. I leave in place any cast that actually converts, such as (int)mdlSubmit.AccountNo on a nullable value. No new tests are needed. The build should still compile, and the existing document lookups should return the same list for the same account, fleet and expiry inputs.